Both ProgramTests and SoundTests each declare their own copy of the winmm mciSendString P/Invoke so they can check whether the program's sound is playing. The declaration should exist once, in a shared place the tests reach through Board, so the duplicates cannot drift apart.

ProgramTests and SoundTests each have a private Declare Function mciSendString against winmm.dll. They use it the same way. They send "play MediaFile" and check for a zero return, which shows the program has that alias open. ProgramTests also sends "close MediaFile" afterwards. The two signatures are identical copies. If one changes, for example the buffer type or the charset, the other can quietly differ. Board is already the harness every test opens with Using, so it is the natural owner. I'll put a Public Declare there with a summary comment and call it as Board.mciSendString from both tests. I'm not adding a higher-level helper like IsPlaying, because the tests need different outcomes: Assert.Equal(0, …) after starting, Assert.NotEqual(0, …) after Bt_PS.

The assertions and the strings sent stay the same, so the tests should pin down exactly what they did before. One thing needs care. In ProgramTests the local variable is named board and the class is Board. VB is case-insensitive, but when a local variable has the same name as its type, Board.mciSendString binds to the class Board and calls the shared Declare directly. That should still compile with no instance-access warning.